The Skype SkypeOut call test, which builds a phone-number contact entry, can leave the shared dialing translation manager bound to the test runner's thread. Other tests expect it on the model thread, so it should be created there, as the program does on its main thread.

In the test MakesASkypeOutCallToAPhoneNumberEntry, a PhoneNumberContactEntry is built directly on whatever thread the test runner uses. As the new comment will say, the first phone entry creates the shared dialing translation manager, which is tied to its creating thread's dispatcher. If this test happens to run first, the manager ends up on a runner thread rather than the model thread that other tests pump. Those tests can then break or hang depending on test order. In the program, the manager is made on the main thread, so tests should match that.

The smallest fix is to touch PhoneNumberContactEntry.DialingTranslationManager inside ModelThread.Run from ZentaTor.Tests.Model before creating the entry, so the lazy creation happens on the model thread. Calling GetType() on it is just a cheap way to force the access. That needs a using for ZentaTor.Tests.Model. I would rather not change the manager's threading in production code just to suit tests. If the manager already exists, the call does nothing. This test should still check that _telephony consumes the number.